The service helper can report whether a service is running, but not how it starts. Because of that, the settings tab's start-mode dropdown cannot show a service's current setting (automatic, manual or disabled). The dropdown should open on the real current mode, and tests should be able to confirm a mode change actually took effect.

ServiceHelper already opens a ServiceController to return its Status and has start, stop, toggle and a start-mode setter. Nothing reads the start type back, so the settings ComboBox cannot be preselected and a test cannot check a change. I am adding a reader that returns the same KeyValuePair items the ComboBox binds to: "自動"/"Auto", "停用"/"Disabled", "手動"/"Manual". That way the UI can select the item by equality, and a test can compare the result directly. Returning the raw ServiceStartMode would force every caller to do the mapping itself. Boot, System and any other value fall through to Manual, because the dropdown offers only those three choices.

I am also aliasing TimeoutException to the System.ServiceProcess one, as ServiceSuspender does, so that catch clauses bind to the service timeout type. A test should register a service, set it to Disabled, and poll until the reader returns the Disabled pair, since the setter does not wait for sc.exe.